The analytics enums are hard to read. Members of the dashboard sort-order enum have upper-case, abbreviated names such as DATAREG, MASTRO, TIPODOCREALE and RIPARTIZIONE, and the apportionment-type enum uses TUTTI. They sit next to members that already use readable mixed-case Italian names, such as TipologiaDocumentoAnalitico.Tutti. The names should be descriptive and follow that same mixed-case style across the analytics module, including this cost-centre dashboard. The dashboard's defaults and its sort behaviour must stay exactly as they are. The goal is readability and consistency, not a change in behaviour.

This dashboard sets three defaults before it reads the company parameters. It sorts by registration date, includes every analytic document type and includes every apportionment type. When it builds the temp table, it switches on Entity.Ordinamento and passes a sort column to the ANACruscottoOperativoCdc stored procedure. The columns are "DataReg", "CodContoAnalitico", "CODConto", "IdMovCdc", "TipoDocumentoReale", "IdDoc" and "TipoRipartizione". Several case labels refer to upper-case abbreviations, and MASTRO in particular hides its meaning. It actually selects the general-ledger account column, CODConto.

The enum members are being renamed at their definitions. The same rename is happening in the other analytics classes: TipoRipartoAnalitico TUTTI, None and Commesse, and the TipoMovimentazioneCruscottoCommessa entries. So every reference here has to follow or the project will not build. I considered keeping the old members as aliases marked obsolete, so this file would not need to change. I rejected it because it keeps two spellings alive for the same value, and the mixed style is the very thing being fixed. The new names also describe the meaning rather than the column. That is why MASTRO becomes a name about the ledger account and TIPODOCREALE one about the document type.

The sort column strings passed to CreateTempTableSP must not change. Only the case labels move, so each ordering still reaches the same column and the stored procedure is unaffected. The switch cases I am not renaming here stay as they are. The riskier question is persistence. If the numeric values behind these members stay the same, saved user settings still map correctly. If any layout, preference or serialized filter stores the enum by name, the rename would break loading. That still needs a look at the enum definitions and wherever Ordinamento or TipoRipartizione is saved.

Beyond this file, I need to check every other use of TipoOrdinamentoCruscottoAnalitico and TipoRipartoAnalitico across the module, for example the causale-based filters and the model and movement validations. The compiler will flag most of them, but I still need to search for textual uses such as names in resources or UI bindings. A test should pin down that each sort option still produces the same column. It should also check that a fresh dashboard starts with date ordering, all document types and all apportionment types.